When several package popups are configured and some are filtered out (hidden for today, delayed, or not the requested one), tapping a shown popup can open the wrong in-app product. Each visible popup slot should always buy the product of the popup actually displayed in it.

In ShopPanel's loop over GameData.popups.popupInfozDataList, the purchase target for an nAction == 0 popup is written into MainMenuPanelManager.Instance.iapIdx[idx] before the NotPopup_ and DelayPopup_ checks run. When a popup is skipped by those filters, idx is probably not advanced, yet its nTargetIdx has already landed in the slot. If nothing shown later overwrites that slot, the visible popup there is paired with a skipped popup's product. The other path in MainPanel has the same ordering, with a comment that spells out this leftover-slot problem.

The fix is to write iapIdx only inside the popupIdx == -1 || popupIdx == i branch, next to where PackagePopupObjs[idx] is activated and its texture set. That way the slot, the texture and the product all come from the same item. I prefer this to clearing slots after the loop, which would leave the assignment separate from the activation. MainPanel gets the same move using nPopupCount. Popups with a nonzero nAction still write nothing, so a slot used for them may keep an older value. That is worth checking. A test should skip the first eligible popup and show the second, then check that the shown slot's iapIdx equals the second popup's nTargetIdx.